The screen printer reports which objects appear or disappear and what their text, sprite or fill is. It does not report colour or font. The PASS assessments carry their questions partly in colour: expressive attention shows a colour patch. Number detection switches its question between a bold and a normal font. Someone reading the host's output therefore can't tell what is being asked. Each graphic's colour and each text's font should be reported whenever they change.

Today each object's snapshot records whether it is active, plus a Text's string, an Image's sprite and its fill. A line is printed only when one of these differs from the previous snapshot. A Graphic's colour and a Text's font are never looked at. So when expressive attention tints its patch, or number detection swaps fontbold for fontnormal, nothing reaches the output. The answer then can't be read from the screen. I'll add colour and font fields to the snapshot. Colour comes from any Graphic, so Images and Texts are both covered. I'll convert it to Color32 and print it as eight hex digits, RRGGBBAA. That gives an exact, stable string to compare and print, with no float formatting noise. The font is the Text's font name, taken null-safely, because a Text may have no font.

Noise is the main edge case. Almost every graphic is plain white, so I'll follow the sprite rule's pattern. The first sighting of FFFFFFFF prints nothing. Every later change prints, including a change back to white once a colour has been seen. The font only prints when it is non-null and differs from before. The header comment should mention the new colour and font lines. The PASS tests should confirm that the colour patch and the font switches show up as color and font lines in the output.